Tapping the time field to open the picker dialog can change the control's value even when the user picks nothing. If the picker holds a different time than the current value, or the value is null, opening the dialog already counts as a submitted time. Opening the dialog alone should leave the value untouched. Only an actual pick in the dialog should change it.

Handle_Tapped seeds the hidden timePicker with Time.GetValueOrDefault() before focusing it, so the dialog opens at the current time, or at 00:00 when Time is null. The existing comment says this is harmless because setting an identical TimeSpan raises no change. That only holds when the picker already holds that exact value. When it differs, for example the first open, a value set from code, or a null Time that seeds 00:00, the picker raises a "Time" property change. OnTimePickerPropertyChanged then pushes the seeded value through the Time setter. A null value turns into 00:00, and Text updates, before the user has touched anything.

I want a private _seedingPicker flag. I set it just around the seeding assignment, and OnTimePickerPropertyChanged ignores "Time" notifications while it is set. This keeps the seeding, which is still wanted for the dialog's starting position. Detaching and reattaching the handler would do the same job but is clumsier. Comparing values in the handler would not work, because a null Time and a picked 00:00 need to be told apart. This fix only works if the notification fires synchronously inside the setter, which is probably true. Tests should check that opening with a null Time keeps it null, that opening with a stale picker value keeps Time unchanged, and that a real pick still updates Time and Text.